SkillArrow has small readability problems. IsReady wraps a boolean comparison in a redundant ternary. The flight rotation hardcodes pi as a literal and stores the angle in a variable called "rate", which misdescribes it. This is part of a wider naming and clarity cleanup, and behaviour should stay the same.

In SkillArrow, IsReady returns the comparison m_timeForArrow == 0.0f through a ternary that only maps true to true and false to false. Returning the comparison directly gives the same result with less noise. In Update, while the arrow is flying, the heading is computed from Mathf.Atan2(dir.y, dir.x), converted from radians to degrees with a hand-typed 3.14159265359f, and applied as the Z Euler rotation. Using Mathf.PI says what the constant is. Mathf.PI is a float, and the literal also rounds to float, so they should give the same value. I could use Mathf.Rad2Deg instead, but I'm keeping the existing "* 180 / pi" shape to keep the edit minimal. I'm also renaming "rate" to "angle", since it is a rotation angle in degrees, not a rate.

The exact float compare against zero is unchanged, and so is the reset logic in the else branch. This matches the naming and clarity edits in the other classes in this cleanup. A test should check that IsReady is true when idle and false mid-flight, and that the arrow's Z rotation still equals the direction's angle in degrees.